Archers sometimes get stuck: when the guard slot they are sent to no longer exists, they still count as guarding and never go back to normal behaviour. A newly created archer should also start with no hunting area set. Archers should only count as guarding when a real slot holds them.

Right now EnterGuardSlot sets inGuardSlot to true before it checks whether the slot is null, and a comment says this is deliberate. So when the slot is gone, the archer is marked as guarding but never moves to a slot or turns to face the kingdom. Other logic that reads inGuardSlot probably skips hunting or wandering for it, which leaves it idle. The fix is to set the flag inside the null check, so it only turns true when there really is a slot to stand in. The stale comment goes with it.

Separately, _startingHuntPosition defaults to 0. That value can't be told apart from a real position at x = 0, probably near the campfire. I'll start it at float.PositiveInfinity to mean "not set", but the code that reads it still needs a look so that infinity is treated as unset and never used as a move target. Tests should cover EnterGuardSlot(null) leaving inGuardSlot false, and a fresh archer not walking toward position 0.